The branch server machine class no longer builds. It still refers to the machine probe interface, the elevated runner interface and the branch backup info type by Velrato-prefixed names. Those names no longer match what the rest of the project uses for these three types, which appear to be Sila-prefixed now. The class's public surface and behaviour should stay exactly as they are. Only its references to these three types should line up with their current names. That lets the branch setup code, its callers and the tests that swap in a fake probe compile again.

VelratoBranchServerMachine is a class of shared members. It exposes a replaceable Probe property, which defaults to a private RealProbe. It has Check, which takes an optional backup description and its file size and returns a VelratoBranchMachineReport. It has Prepare, which runs a VelratoBranchPreparePlan through an elevated runner. It also has a public RunAsRunner that starts a program elevated via UAC. RealProbe lists SQL Server instances from the registry and asks netsh whether a firewall rule exists. Today every one of these touchpoints names the probe interface as IVelratoBranchMachineProbe, the runner interface as IVelratoBranchElevatedRunner and the backup type as VelratoBranchBackupInfo.

The naming across the project is being reconciled, and it does not move in one direction. In the seed service, the sessions, refresh safety, seed link and server row types go from Sila to Velrato. In the cloud broker WhatsApp provider and the offline store, interfaces and option types go from Velrato to Sila. For this file, the three types it consumes probably now live under ISilaBranchMachineProbe, ISilaBranchElevatedRunner and SilaBranchBackupInfo. The old names no longer resolve, so the class fails to compile. I still need to confirm those declarations before editing.

I only change the references to those three types. I leave the class name and its own report, plan, result and SQL instance types alone, because those are its own identity and other callers bind to them. I could add aliases or keep shim interfaces under the old names. That would leave two names for one contract, and implementers could pick the wrong one, so I rename the references directly.

VB is strict about Implements clauses. It is not enough to change the Implements line on RealProbe and RunAsRunner. Each member's own clause names the interface too: ListInstances, FirewallRuleExists and Run. Each of those has to point at the new interface name or the interface counts as unimplemented. The signatures themselves stay the same: the list of VelratoBranchSqlInstance, the nullable Boolean from the firewall check, and the integer exit code with its documented 1223, -2 and -1 meanings. The Check body reads backup.SqlMajor after a null check. That only works if the renamed backup type still carries SqlMajor, which I expect but should confirm.

Because Probe, Check and Prepare are public, their signature types change for callers. Any caller or test that declares a fake probe, passes a backup description or supplies a runner must use the new names. I should search for remaining uses of the three old names across the solution, including test projects. I also want the documentation comments and the Prepare timeout default to stay untouched.

For tests, the main thing to pin down is that the project builds. I also want to show that a test double implementing the probe interface can be assigned to Probe and is the one Check consults. After the test I restore RealProbe so the shared state does not leak into other tests. Next, Check with no backup should use zero for the SQL major version, and Check with a backup should pass its SqlMajor through. Finally, RunAsRunner should be accepted by Prepare as its runner, and a fake runner returning 1223 should still come back as a refused elevation in the prepare result.